In MissionUtilitySetup, the local variable that holds the utility code is called UnitySwitch. It has nothing to do with Unity, so readers can misread it. Rename it so the name says it is the utility code. The saved values and the behaviour must not change.

Right now the method checks childUtilityName for "Boost", "EMP", "Repair" and "Shield", in that order. The first match sets a code from 1 to 4, and if nothing matches the code stays -1. The code is then saved with PlayerPrefs.SetInt under transform.name. The local that carries this code is named UnitySwitch. That reads like something about the engine, when it is really the chosen utility. I'm renaming it to UtilitySwitch, which matches the class name and childUtilityName. I'm not restructuring the if/else chain or turning it into a lookup, because this pass only fixes names. The same kind of naming cleanup is going into other scripts alongside this one.

The variable is local, so nothing outside the method refers to it. PlayerPrefs keys come from transform.name and do not change, so existing saves still read correctly. A check should confirm that each keyword still gives the same code, that an unrecognised name still saves -1, and that the first match still wins.